The main menu form defines its own private tab enumeration with generic numbered names (TAB0 to TAB5, plus MAX). It also pulls in a long list of project namespaces and a sound-control constant only to mark an empty "input-select backup" value. The form should instead use the project's shared, descriptively named tab indices and lose the dependencies it no longer needs. It must still open on the first tab and still treat the backup as empty until a selection is saved. A duplicated, loosely named tab type can drift from the rest of the application, and the extra coupling makes the form harder to build and maintain.

Today the form declares a nested TAB_IDX enum whose first member is TAB0, explicitly set to 0. MAX is one past the last tab, so it equals the tab count and can size loops or arrays. m_Selected_Tab_Index starts at TAB_IDX.TAB0. m_InputSelect_OFF_Selected_ID_Backup starts at SoundManager.OWL_Control.SELECT_ID.SELECT_ID_NONE, and that is the only reason the form needs the OWL_Control type in this spot. The file also carries static usings for the OWL control protocol and OWL_Control, plus usings for Utility, Impulse_EQ, the imprint project and the settings namespaces.

I want the form to use a TAB_IDX defined outside it, with descriptive members. A nested enum of the same name would shadow the shared one, so I drop the private definition rather than keep both. The initial tab becomes TAB_IDX.IO_CONFIGURATION. That only preserves behaviour if IO_CONFIGURATION really is the first tab and has value 0, so I need to confirm that. For the backup sentinel I use a plain -1 and update the doc comment to match. I still need to check that SELECT_ID_NONE is -1 and that every comparison against the backup elsewhere in the form uses the same value. Otherwise "nothing saved" breaks.

Removing the usings means every remaining reference in this form has to compile: TAB1 through TAB5, MAX, and any unqualified OWL_Control members that the static usings resolved. Related dialogs now report RESULT.CANCEL rather than RESULT.OFF, and designer files use the renamed custom-control enum values. I should check that this form follows the same naming. A test should pin down three things: the form starts on the I/O configuration tab, tab loops cover every tab, and restoring input select with no saved backup leaves the selection unchanged.